Enum loops across the codebase use different sentinel names for the "one past the last real value" bound: COUNT, Count and _MAX. That makes the code inconsistent and easy to get wrong when someone writes a new loop. The inventory window's loops over races, evidence and raw resources should use the same single sentinel name as everything else, with the same rows as before.

The inventory window builds rows in three loops. The captives loop walks RaceType from None, the evidence loop walks EvidenceType from EvidenceOfBetrayal, and the resource loop walks PlanetRawResourceType from Cesium. All three stop before a COUNT member. Other files end their loops with _MAX or Count on the same enums, so the sentinel naming is split across the project. The fix is to move every enum-walking loop to one shared end marker, Length, and not to keep a mix or add aliases. Here I only rename the upper bound. The start values, the skip-when-zero checks and the row building stay the same.

This is not local to this file. Each enum has to expose Length in place of its old sentinel, and every loop in the project has to switch over. Contract windows, ContractTypeData and World setup all need it, and probably more files do too. A search for leftover COUNT, Count and _MAX uses is worth doing. Length must sit right after the last real value, so the iteration range is unchanged. A test should check that the inventory lists the same races, evidence and resources with nonzero counts as it did before.